Several save-data setters in the game code have no callers in the game itself. They exist only because the tests use them: marking a school for national expedition, storing the selected ball per mode, and setting the team-status edit player. We want them gone so the save API only offers what the game really writes. The team-building tests must still build, pass and check the same UI behaviour without those calls. Any test that only confirmed a write through one of these setters should stop expecting that write.

The team-building tests reach into save state directly. The school-select setup calls SchoolData.SetUseNationalExpedition(1) right after naming the school. The ball-select test's click callback does two things: it sets the preview with ball.SetNo(no, 0), and it writes GameSaveData.SetSelectBallNo((int)Mode.SINGLE, no, true). It then asserts the stored value equals 2. Once SetUseNationalExpedition, SetSelectBallNo and SetTeamStatusSelectPlayrNo leave SchoolData and GameSaveData, those calls no longer compile. The getters IsUseNationalExpedition, GetSelectBallNo and GetTeamStatusSelectPlayrNo stay.

I could keep the setters but mark them test-only, or have the tests write PlayerPrefs keys directly. Both keep the tests tied to storage details that the product no longer drives. So I drop the expedition call from the school-select setup. That test still names the school and builds the button, so it no longer covers the expedition-flag case. IsUseNationalExpedition returns false unless PREF_NATIONAL_EXPEDITION_SCHOOL_NO matches, and no test sets that key any more. Whether any later assertion in that test depends on the flag being on still needs a look. In the ball test, the callback only updates the preview, and I remove the assertion on GetSelectBallNo. The test keeps covering what the button and preview do: the thumbnail name, the selected number, the speed text and the material.

Other tests change alongside this. The game-setting menu test used to seed ball 2 through SetSelectBallNo. Now it relies on the default of 0 from GetSelectBallNo and expects Thumbnail_Ball_0 and the speed name for ball 0. In the school-details dialog test I also change the second entry of nameBackColor from cyan to red, and the expected sprite colour on player[7] to match. Other tests are moving away from Color.blue in the same way. I am probably just keeping the tests to a plainer set of colours. The assertion is unchanged: player[7] takes the colour at index 1.

The tests should still pin down that clicking a ball button updates the preview's selected number, speed text and material. The dialog should still place players at the anchor positions and fill in names, uniform numbers and the name back colour from the configured array. The gauge arrow behaviour stays as before. I also need to search the rest of the project for any other callers of the three removed setters before removing them.